The example host is being reworked so automated tests can drive the game scene from a fresh start, not only by typing commands at the console. The console entry point should keep working exactly as before and match the host's new code style.

Main sets PlayerPrefs.FilePath to "player.prefs" in the current directory, builds the scene through Host.Build, then reads console lines until end of input. Each line goes to Host.Run, and any non-empty result is printed. Tests will call Host directly and pick their own prefs path, so Main can stay this thin. I want no change in behaviour here, only a switch from the block namespace to the file-scoped `namespace ExampleHost;` that the other host files now use. That also drops a level of indentation. Moving the prefs path or the loop into Host would tie test runs to the console's file, so I keep both in Main.

Host.Frames now returns an empty string and leaves printing game exceptions to the engine. Main's check for empty output already skips those empty results, so the loop needs no change. File-scoped namespaces need C# 10, so the project's language version probably still needs a look. A useful test pipes a few command lines into Main and checks that the printed output matches what Host.Run returns for the same lines.